When a chart is disposed while a quote is still being processed, the quote handler can hit a NullReferenceException after notifying its listeners. Quotes that arrive during or after disposal should be dropped quietly instead of crashing the quote feed.

Today `newQuote` checks `cashItem` for null or empty once, at the top. It then forwards the message to every listener under `lock (listeners)`, and afterwards reads the `cashItem` field again for `GetInterval`, `UpdateVolume` and `aipm`. Dispose probably clears the field, and it can run on another thread, or even from inside a listener callback. So the field can be null by the time those calls run, even though the early check passed. The first read and each later read are separate field accesses, and nothing keeps them consistent.

I plan to copy the field into a local at the top and use the local for the check. After the listener loop I take a fresh snapshot, return early if it is null, and do all three calls on that one local. That way each snapshot's null check covers every use of that snapshot.

I am not wrapping everything in a lock. That would mean holding it while listeners and volume updates run, which risks deadlock with Dispose.

The post-loop path does not re-check `Count`, so an item emptied between the two reads still needs a look.

A test should dispose the chart from inside a listener's `newQuote` and assert that the call returns without throwing.